Fast-forwarding a block's fly-in only works when the block is flying in under the regular top fly-in sequence. If the block is flying in from the powerbar, a bucket, or a booster pop, the fast-forward fails (the doc comment says it throws) instead of snapping the block onto its target. Fast-forward should end the running fly-in whichever source it comes from.

The fly-in code picks a SequenceType before it calls PopSequence. The choice depends on the source: BoosterPop is one case, and the doc comment names powerbar and bucket as others. FlyInFastforward, though, always looks up ActiveSequences under (int)SequenceType.FlyIn. For any other source that lookup finds nothing, so the sequenceHolder == null branch runs, or the block gets no snap. The controller never remembers which type it used, so the fast-forward has no way to find the right entry.

The simplest fix is to store the chosen type in a field when the fly-in starts and look that key up in FlyInFastforward. Another option is to try each candidate type in ActiveSequences in turn. I avoid that because it could match an unrelated sequence that happens to be active under one of those types. The field has to be set before PopSequence, so it is in place for the whole run.

Pooled reuse needs a look. A stale value from an earlier life is harmless, since the lookup just misses as it does now. I also need to check the null branch and update the doc comment.

A test should start a BoosterPop (and ideally a powerbar) fly-in, fast-forward it, and assert that the block sits at its target and the sequence has ended. It should also confirm the plain FlyIn case still works.